The profile manager can be reused by another importer, which supplies its own profile folders. Its message boxes, though, are always titled with the Visio importer's product name. Its "Save as" dialog also checks for duplicate profile names only in the Visio importer's folders. So a user of the other importer (for example the Word/Office importer) sees the wrong product in every prompt. That user can also save a copy under a name that already exists in their own folders. Each importer's manager, including its Save As step, should use that importer's own folders and product name.

The manager already treats its profile folders as overridable: VisioProfileDirPath and UVisioProfileDirPath are protected virtual and default to the Session values. That lets another importer's manager point at its own folders. Everything else in the class still reads Session.ProductName directly. This covers the "no profile selected" notices, the refusal to edit a system-defined profile, and the save, unable-to-save and could-not-find messages in the copy handler. A subclass gets the right folders but the wrong title on every dialog.

The Save As step has the same problem. The copy handler creates EAObdatoBPMNSaveAs with no arguments. Its validation calls File.Exists against Session.VisioProfileDirPath and Session.UVisioProfileDirPath and titles its prompts with Session.ProductName. Under another importer, the duplicate-name check looks in the wrong place. A name that exists in that importer's folders passes, and the later write overwrites or collides with an existing profile. A name that exists only in the Visio folders is refused for no reason. This is a correctness problem, not just a cosmetic one.

My fix is to title every message in the manager with the manager's own product name. That name comes from the product of the assembly the manager lives in, so each importer's manager reports itself without extra plumbing. For the form, I'll give EAObdatoBPMNSaveAs public fields for the two folders and the product. They default to the Session values, and the manager fills them in an object initializer from its own virtual properties. I could add a constructor that takes three arguments, but that would break any other place that builds the form with no arguments. The field defaults keep those callers behaving exactly as before. Subclassing the form per importer would duplicate its validation for no gain. The form's checks and its three messages will read the fields instead of Session. The file extension still comes from Session.ProfileFileExtension, because that is shared.

Some things stay as they are. The copy handler still reloads the list on every path, including cancel and failure. System-defined profiles still cannot be edited. The message texts themselves are unchanged; only their titles and the folders used for the duplicate check differ. For the Visio importer nothing should visibly change, provided its assembly's product matches what Session.ProductName held. I still need to check that the assembly attribute really gives the same string as that field, or the Visio dialogs will change title quietly.

Beyond this file, the Word importer's Session.ProductName becomes "Office Integration", so its standalone messages read correctly too. Other places that open EAObdatoBPMNSaveAs, or that call EAVI.CallMessage with Session.ProductName from shared UI the manager drives, probably deserve the same treatment. I'll search for them. I'll also check that ProductName on the manager resolves to the subclass's assembly and not to the base class's.

A test should build a manager subclass with temporary folders and a distinct product. It should then check three things. First, saving a copy under a name that exists only in the subclass's folders is rejected with a message titled with that product. Second, a name that exists only in the default Visio folders is accepted. Third, the not-selected and system-defined notices carry the subclass's title. A second case should open the form with no initializer and confirm it still uses the Session folders and title.